In the XCube product group nothing covers the accessories end to end. Say a user opens the XCC-EPH electric pre-heater register from the product tree, clicks its order-code button and picks Right in the option dialog. No check confirms that the order code then changes from the left-hand variant to the right-hand one. The main unit's order-code flow is covered elsewhere, but an accessory could regress silently. I want a test that drives the real UI through this path and asserts the resulting order code. It should also confirm the dialog actually appeared.

Today the XCube tests exercise the main unit's data and order-code presentation. None of them opens an accessory node in the product tree and drives its option dialog. Opening XCC-EPH in a MainForm, the panel should report "XCC-EPH-L-P/1230". Clicking the order-code button with that text should bring up a frmOptionStandard. Choosing the radio item whose ISignature key is "R" and pressing pbtOK should give "XCC-EPH-R-P/1230". I want exactly that sequence pinned down.

The awkward part is that the dialog is modal. PerformClick on the SimpleButton blocks until the dialog closes, so the test can't just click and then look for the form afterward. I'll use a WinForms Timer started before the click. Its Tick runs on the UI thread while the modal loop pumps messages. It polls Application.OpenForms for a frmOptionStandard and returns early until one exists. Once it finds the dialog, it stops itself and sets a flag. Then it selects the RadioGroup item whose value's SignaturKey is "R" and clicks pbtOK, which ends the modal loop.

Asserting the flag afterwards matters. Without it, a button that never opens a dialog would fail with a confusing order-code mismatch instead of the real cause. I also dispose the timer right after the click so it can't fire into later tests.

Finding controls needs a recursive walk. DevExpress layouts nest the radio group and buttons inside containers, so a small Descendants helper flattening Controls recursively is simplest. I match by type and by the button text or control name rather than depending on the layout. The extra imports for System.Windows.Forms and CYSADEX.Core.Forms are needed for Timer, Control, Button and frmOptionStandard.

One risk is that RefreshOrderCodeButtonsText in a product module calls OCButtons.SetButtonProperties unconditionally. If that refresh runs before DisplayOrderCodeButtons has created the buttons, it probably throws. I'll make that call null-conditional. Beyond this accessory case, the generic order-code-button theory in the OrderCodes tests should also get an XCUBE row: choosing "M6" in place of "F7" should produce "XCUBE-R-R/1300/1P/M6/FI". That gives the main unit the same coverage through the shared dialog path.